The DWF publish action always reports success, even when exporting one or more views fails. Callers cannot tell that an export went wrong, so missing output goes unnoticed. The action should report failure whenever any view's export does not succeed.

Right now the action converts the publish options once with ConvertToDWFExportOptions and loops over viewDictionary's keys. For each view it builds a view set and calls m_dynamoFuncWrapper.Export with the target path and the flag that is true unless DwfType is OneFilePerSheet. It then returns true no matter what. Export returns a boolean, but that result is thrown away, so a failed view looks the same as a clean run.

I'll keep a running flag that starts true and is cleared when any Export call returns false, and return that flag at the end. I'm choosing not to return early on the first failure. That way the remaining views still get exported, which matters most when each view writes its own file, and the caller gets partial output plus an honest result. An empty dictionary still returns true. A test should mock the wrapper so that one of several exports fails. It should check that the action returns false and that Export was still called for every view.